When a quality setting lists layers for a light's or camera's culling, those layers are cleared from the culling mask, so those objects stop being lit or drawn. The listed layers should be included in the culling mask.

In GameQualityManager, the light branch splits l_cullStr on commas and the camera branch splits cameraCullStr the same way. Each name goes through LayerMask.NameToLayer and is taken out of cullingMask with &= ~(1 << layer). So the configured list works as an exclusion list, while the settings mean it as the set of layers to include. The fix in each loop is to OR the bit in, with |= 1 << layer, and to leave the split and the loop as they are. Both branches need the same change, or lights and cameras would treat the same kind of string in opposite ways.

This only adds bits. Whatever mask the object had before stays set, so I still need to check whether the mask is reset before this code runs. Names are not trimmed, so a space after a comma probably makes NameToLayer return -1. C# masks the shift count, so 1 << -1 then sets layer 31 instead of failing. A test should apply a setting with a known layer list and assert that each named layer's bit is set on both the light and the camera mask.